The accounting report's Excel export ignores the stored template (plantilla id 10): the workbook always comes out blank instead of built on the template. The tab-separated text export also writes empty POR or PORV percentages wrongly, because a null in one column fills in the other. Both outputs should match the template and the data.

Right now the method loads plantilla 10 from SYS_PLANTILLAS into ctrExcel via LoadDocument, and then immediately replaces ctrExcel with a fresh SpreadsheetControl. Everything after that, worksheet 0 with Tahoma size 8 and the rest, runs on an empty document, so the template never reaches the output. The fix is to create the control first and then load the template into it. If no template row exists, the fresh control is still there, and the code carries on with a blank sheet as before. I keep the creation inside the try so failures are handled the same way.

In the text writer, the two null checks are crossed. A null POR sets PORV to 0.00, and a null PORV sets POR to 0.00. So a null stays null, and Convert.ToDouble on PORV probably throws or writes the wrong value. Each check should default its own column. A test should export a row with POR null and PORV set, and the reverse, and check that 0.00 is written only where the value was missing. A second test should confirm the template's contents show up in the generated workbook.